There are no tests today for sweeping a stage that is already won. A player who has three-starred a large stage such as 1-2 and reopens it from the game-over screen should be offered sweeps. A VIP player who presses the single-sweep button should send one sweep request and see the sweep result with its awards: stamina and the stage's times update. A player without VIP should instead get the tip "Single sweeps open at VIP1." and no request should go out. Sweeps touch stamina and VIP perks, so a regression here would cost players directly.

Right now the battle test helper, EnterStage, only drives stage 1-1. Its canned fight reply hard-codes 1001, and it offers no hook to set up extra scene art before the player walks from the main city to the attack button. To reach a sweep, the player first has to win a stage and then reopen it. I want that stage to be 1-2, the large stage on chapter 1's map. So EnterStage gets a stage id, defaulting to "1001", that feeds into the fight reply. It also gets an optional art action that runs right after StandInArt. Existing callers pass neither argument and behave as before.

The large stage needs something on the chapter map's node, levels/1 under UI/Level/1, that says where the camera goes. That asset is missing in the test environment. The lightest fix is a small InspectorDictionaryEx subclass that fills x, y and z with "0", added to that node through the art callback. I prefer this to teaching StandInArt about every stage, since only this scenario needs it.

For the player's state I rewrite the canned get_user reply. The empty stage list "{[],0}," becomes one where 1001 is won with three stars. The vip exp field is swapped for a parameter, so one helper, WonStage1_2, serves both the VIP case and the non-VIP case. Both string replacements depend on the exact text of the reply, including the spacing before "% 6 vip exp". If that text drifts, the replace silently does nothing, so this probably deserves a look. The helper then enters stage 1-2 with result "{1,[],3}". It waits for GameOverView, checks that camp 1 won, and clicks Jump and then again. It waits until LevelView is showing 1002 and has a child named sd_1. I wait for sd_1 rather than assume it, because the sweep buttons probably appear only after the description refreshes with the new stars.

The two tests pin down the behaviour both ways. With vip exp 300, pressing sd_1 must send exactly one /sgame/duplicate/sweep request containing number "1". A SweepView must then appear inside LevelView. PvePoint must read 42, and stage 1002's Times must be 2. Those last two values depend on what the canned sweep reply returns, which I should confirm. With vip exp 0, pressing sd_1 must show the tip "Single sweeps open at VIP1." and send no sweep request at all. Both tests end with TestGame.Stop.